In the game controllers, the handlers `PlayerFire2` and `FishShot2` have names that don't say what they do. They parse compact `#`-delimited server payloads into `FireModel` and `FishShotModel`. Rename them so the name says they handle pasted (delimited) data. Behavior must not change.

In GameLayerController, `PlayerFire2` builds a `FireModel` and calls `PasterRespone` on the response. `FishShot2` splits `response["a"]`, which looks like "pos#fish_id#money#fishType", and ignores messages with fewer than four fields. The "2" suffix doesn't tell a reader this is the delimited-string path rather than some second version of the regular handler. I'm choosing names with a `PasterData` prefix to match the existing `PasterRespone` model method. That ties the handler to the parsing it does better than a generic suffix like "Compact" would. Bodies stay as they are.

The same pair exists in PlayOffline and ArenaGamePlayController, so I rename them there too for consistency. In the arena controller, `FishShot2` is a coroutine started via `StartCoroutine` inside the main-thread dispatcher, and that call site has to change as well. Any other callers, including string-based invocations in GameLayerController's dispatch code, probably need a search, since a missed string reference would fail silently. A test should confirm that a delimited fire message and a fish-shot message still route to these handlers and parse the same way as before.